The railing sources in the ConstructionalParts plug-in carry a long list of stale using directives, many for namespaces they don't use. They also import the math utility namespace in a form that no longer fits how the CyMath API is consumed elsewhere. These files should compile cleanly against the current API, with only the imports they actually need.

This railing file pulls in many namespaces it probably doesn't need: CaltaRa.Synthesis, CyCore.Base, BaseStaggers, BFoils, and several CyMath sub-namespaces such as ConvexHull, Projection._2D, Visu, SSave and Tessellation, plus CaltaRa.Elements.ElementGeometry. It also imports Torvolio.CyMath.Util as an ordinary namespace. In one of the sibling SurfaceEditor files I'm touching, Util is taken in with "using static", so its helpers are called unqualified. I'll switch this file to "using static Torvolio.CyMath.Util" for the same reason. I'll drop the unused imports rather than leave them and hide the warnings, because the stale ones make it harder to see what the file really depends on.

The companion railing polygon tool needs more than import cleanup. It moves to the renamed members ExclusiveMode.Exclusive, Result.Done, Result.Point and ViewUpdateReason.ReplaceCursor. The SurfaceEditor sources move their Brivelin framework imports to Torvolio. The main risk is dropping a namespace that still provides a type, for example something reached through BFoils, or an extension method. A full build of the plug-in is the check that matters here.